When a job has no density filter of its own, the G7 density corrections are calculated with an unset filter value and come out wrong. The calculation should fall back to the global preference and, failing that, to a sensible default filter, so corrections stay meaningful.

Right now the G7 density correction step passes job.DensityFilter directly to ColorCheck.calcG7DensCorrections. A job can hold -1 in that field, which probably means "not set". The value then goes into the density calculation as if it were a real filter, and that skews C1, C2 and B, which are rounded to two places from outVals. The correct behaviour is to resolve the filter first. If the job has none, use the global preference from ChromaDatabase.GlobalChromaDatabase.GetGlobalPreference().DensityFilterType. If that is also -1, use DIN16536 as the last fallback.

I am doing the resolution right here because this is where the value is consumed, and I am not rewriting the job's stored setting, so the job still inherits any later change to the global preference. Other places that read DensityFilter probably need the same check, and I still have to look at them. Tests should cover three cases: a job with an explicit filter keeps that filter, a job at -1 picks up the global filter, and a job where both are -1 gets DIN16536.